The library no longer builds cleanly with stricter compiler settings, and a few calls are awkward to use. Unqualified `File` calls are probably ambiguous with another `File` name now in scope. Several error messages join a data-reader value onto a string without converting it, which strict typing rejects. Callers of the progress helper must also supply a Cancel variable even when they never check it. The project should compile again with the same runtime behaviour: the same file checks, the same message text and the same progress events. Callers should be able to report progress without a throwaway flag.

Right now this class uses the bare `File` name in five places: the existence checks in `PreviewPortalPack`, `ReadPortalPack` and `ReadConfiguration`, the check for the extracted `config.xml`, and the `File.Delete` call in the cleanup loop over `Directory.GetFiles`. The shared event declarations are moving to delegate types, the unpack library is being tightened, and the other partial files are gaining explicit `CStr` conversions. Together these suggest the project is being compiled under stricter rules, and that a second `File` is probably now in scope through an import. I mean to qualify each of these calls as `IO.File`. That keeps them pointing at `System.IO` no matter what else the file imports. It is also the same fix `UnpackLibrary` gets for its table-file check, so the code stays consistent.

The three error messages in the page-settings and task-link code build text as `"..." & SRDR("name")`, `& dr("title")` and `& SRDR("title")`. The reader and row indexers return `Object`, and strict typing won't allow `&` between a `String` and an `Object`. I'll convert the value itself with `CStr` inside each message. The other partial classes wrap the whole concatenated expression instead, but converting the operand is the form that actually satisfies the compiler here. The text of each message stays exactly the same.

`SendProgress` currently forces every caller to pass a `ByRef Cancel As Boolean`. I'll make it `Optional ByRef Cancel As Boolean = False`, so a caller that only wants to report progress can leave it out. Callers that pass a variable keep their current behaviour: the value goes to `RaiseEvent ProgressEvent` by reference, and any change a handler makes comes back to them. When the argument is omitted, the compiler passes a temporary, and a handler's attempt to cancel is quietly lost. That is fine, because those callers had no way to react to it anyway. I considered adding a second overload without the parameter, but a single optional parameter is simpler and leaves existing call sites untouched.

The edge case I need to watch is nulls. Under late binding, concatenating a string with `DBNull.Value` probably just yields the string. `CStr(DBNull.Value)`, by contrast, throws `InvalidCastException`. Before settling on `CStr` for `name` and `title`, I need to check whether those columns can be null. If they can, the error path itself could start throwing while it reports a missing module definition or configuration. The surrounding `Try` blocks would then catch that instead of the intended message being sent. The `IO.File` changes carry no such risk: they call the same method, so a missing pack or config file still gives the same "File not found" message, the same `ReturnString` and a False result.

I also need to sweep for other work of the same kind. Nearby lines still pass reader values straight into `SetAttribute`, such as `srdrMod("mdGUID")`, `SRDR("timeinterval")` and `SRDR("lastupdated")`, and `ReadTaskLinks` is called with `SRDR("IDConfigTaskLink")`. Those probably need explicit conversions as well if the whole file is to compile under the stricter settings. Unqualified `Directory` calls may hit the same ambiguity as `File`. The new event delegate types in the other partial need to match the `SetStatusStep` and `ProgressEvent` signatures that this class raises.

For tests, I want to cover several things. Previewing or reading a pack path that does not exist should still send "File not found: " followed by the path, and should return False. An archive without a `config.xml` should leave the preview result False without sending a message. A lookup for a missing module definition should produce exactly the current message text, including the record's name. A progress handler that sets Cancel should be seen by a caller that passes its own variable, and calling `SendProgress` without the argument should compile and raise the event normally. I'll also add a case where the name or title is null, to settle how `CStr` should behave there.